Showing or hiding the report popup with the instant option still plays the full scale animation, because the instant request is ignored. Callers that ask for an instant show or hide should get the popup at its final scale right away, with hide completion handled at once.

In ReportPopupUI, the hide and show animation coroutines take a doInstant parameter, but both always call ReportPopupUIAnimation with false for its forced argument. So every caller gets the tweened transition to hiddenScale or visibleScale, even when it asked for an instant change. The simplest fix is to pass doInstant through as forced, since that parameter already exists on the helper and probably means "skip the tween". I'd rather reuse it than add a separate code path that sets the scale directly.

On hide, the normal completion is triggered from the tween's after-callback (rpp.HideCompleted). If a forced call never fires that callback, the menu would stay mid-state. So I'll call HideCompleted directly when doInstant is true. I still need to check whether a forced ReportPopupUIAnimation runs doAfterTween anyway. If it does, HideCompleted could run twice, and that should be harmless. Show gets no matching call, which I should confirm is fine. A test should check that an instant hide leaves the popup at hiddenScale in the Hidden state with completion done, and that an instant show reaches visibleScale.